The form in PurchaseManager.UI.Forms carries a pile of using directives it no longer needs, much like many other files in the project. They add noise, hide real dependencies, and make it harder to see which libraries each file actually uses. The directive list should hold only what the code references.

The file opens with a long block of using directives. Some of them look unused by the code in this file: SQLTables, StringHelper, PlayDesignerData.XML, PurchaseManager.Database, System.Management, PurchaseManager.DataStructures.XML, PurchaseManager.Utilities.PDF and PurchaseManager.Reports.ReportPanels. Those are the ones I drop. I keep the ones the code still needs, such as PlayDesignerData, PlayDesignerData.COLOR, PurchaseManager.DataStructures, PurchaseManager.Utilities, Renci.SshNet, PdfSharp.Pdf and MySql. The same cleanup runs across many files in the project, so I keep this one consistent with the rest and only remove directives. I touch no code.

The risk is a directive that is really needed, for an extension method or a type the compiler resolves quietly. I trust the build to catch that rather than read every name by hand. System.Management deserves a second check, because dropping it everywhere might let the assembly reference go too, and that probably needs a look in the project file. No behaviour changes. The test is that the solution still compiles cleanly with no new ambiguity errors.